In the powerup screen, the last top-level upgrade that fits within the list limit never shows its second tier, even after being picked. With 2 hero points, choosing the 7th root hides its follow-up. Every listed root should be able to show its next tier.

Right now the loop in PowerupGUI increments numTops after it draws a root entry. It then breaks as soon as numTops reaches Hero.instance.totalHeroPoints + 5. With 2 points, it stops immediately after the 7th root. That root's tiered follow-up comes later in the list, because prerequisites are listed before the upgrades that need them. So even once its prerequisite is pending, the follow-up is never reached. I want the cap to apply only to roots. At the top of the loop, before any filtering, I'll break only when a root entry arrives and numTops has already reached the limit. This stops the list before the 8th root, and tiered entries that come after an allowed root still get through the prerequisite check.

The test should click Quick Recovery, the 7th root, after Breathing Mastery. It should then assert that "Quick Recovery 2" is shown. Because both points now get spent, the final unspentHeroPoints check changes from 1 to 0.